The token list loader returns its result as a type with an unclear name, `aih`, which says nothing about what it holds. Anyone reading or calling the loader has to dig around to learn that it carries the loaded coins and a latest-date string. The result type should have a clear, descriptive name, and its behaviour should not change.

`LoadTokenListAsync` gathers coins into a `PooledItemOrList<Coin>` and tracks `maxDate`. It then builds the result from the coins and `maxDate` formatted as "yyyy-MM-ddTHH:mm:ss" with the invariant culture, and returns it in an already-completed `ValueTask`. The only problem is the result type's name, `aih`, which is unclear. I will rename it to `TokenListResult` in the method signature, the construction and the `ValueTask` type argument. The arguments, the date format, the comment about dropping fractions and zone, and the catch path all stay as they are. A `using` alias or a wrapper type would also improve readability, but either would leave the odd name in the codebase, so a direct rename is cleaner.

Only this file changes, so the type's declaration is probably in this file too. I still need to rename it there and check for any other references, including any interface in `IApiProviderComponent` that may declare this method's return type, or the build breaks. A test should confirm that the result still holds the same coins and the same formatted date string, for example 2024-03-05T14:07:09.